When the action passed to TimeSegment throws, its segment is never stopped and stays the current one, so later timing output is wrong. Also, stopping a segment while none is current (for example one started with timing off) should do nothing rather than fail.

Right now TimeSegment starts a segment if Enabled, runs action(), then stops it if Enabled. An exception from action skips the stop, so the segment stays current and any segments timed after it are attributed wrongly. The comment above the call already admits this. Separately, StopSegment only checks Enabled before calling m_CurrentSegment.StopTiming(). If timing is switched on between a start and a stop, m_CurrentSegment can be null, and that call then dereferences null.

I'm wrapping action() in try/finally so the stop always runs and the exception still propagates to the caller. I'm not catching and swallowing it. Because Enabled is checked again in the finally, a toggle in the middle can reach StopSegment with no current segment. So StopSegment also returns early when m_CurrentSegment is null. Tests should cover three things: a throwing action propagates its exception and leaves no lingering current segment, a later segment times normally, and StopSegment with no current segment is a no-op.